The code that marks scheduled tasks as belonging to the app's own Windows settings still calls that set of tasks "turbo". The set actually covers every task referenced by any setting's native on/off actions, so the name misleads readers. Rename it so the code says what it actually holds.

The predicate near the top treats a task path as system- or app-owned if it sits under \Microsoft\Windows\ or \Microsoft\XblGameSave\, contains "BelmeLix", or appears in a lazily built set. That set comes from walking WindowsSettings.All(), concatenating each setting's NativeOn and NativeOff entries, and keeping every NativeSaved code that starts with "task|", minus the five-character prefix. It is cached in a static field on first use. Nothing in it is specific to a "turbo" feature; the name is probably left over from an earlier scope. I'm renaming the field and method to settingTasks and SettingTasks and leaving the behaviour alone.

This is purely a rename. The caching, the OrdinalIgnoreCase comparer and the prefix handling all stay the same. Because both names are private statics, I expect no callers outside this class, but I'll search the project for leftover "turbo" references in case other code or comments point at them. Existing tests of the predicate should pass unchanged. A useful test checks that a task path taken from any setting's "task|" code is matched regardless of case.